The shared test helper that inserts sample QuickBooks accounts into the cuentas table fills some fields with values that probably do not fit that table's column sizes. Inserts can then fail, or accounts can come back different from what was saved. Tests that read accounts back and compare them field by field need data that round-trips exactly.

Today the account helper builds a QBAccount and inserts it into cuentas. AccountQB is "10" plus the listId, Descripcion is "de " plus the name, CtaBanco is "0123" and Banco is "Banco". The repository tests read these rows back through SqlQBAccountRepository and check them with Assert.Equivalent against the object the helper returned, both by company and by grouped account. If a column is narrower than the value, the insert either errors or the stored value differs, and the comparison fails for reasons unrelated to the repository. I still need to confirm the exact column definitions in the schema, but short fixed values avoid the problem whatever the exact limits are.

I will keep every field set, because Equivalent checks them all, and only shorten the contents. AccountQB becomes "1" plus listId, which stays unique per listId. Descripcion becomes the constant "d", CtaBanco "01" and Banco "B". Nothing depends on the description containing the name, so a constant is fine. The fixed date and the Nivel, Naturaleza, Tipo and SpecialAccount values stay as they are. The tests to watch are the round-trip ones: the accounts must come back equivalent and in the expected order.